Several multiplayer flows misbehave. A late joiner's score sync loses each player's deaths, streaks, captures and per-opponent kill counts. When a match room drops back to one player, the empty-room timeout does not run, so the player waits instead of being sent back to matchmaking after the timeout. A room-list join that already succeeded, or a matchmaking that was quit, still starts a new search when a later unrelated join fails. Quitting the queue while the assigned room is still joining reacts wrongly when that join fails. A second respawn countdown can be hidden by the first one. All of these should behave correctly and be covered by tests.

I am starting with score sync. `PlayerInfo.Update` adds up score, damage and shots, and replaces hits, kills and teamId. It never touches deaths, the streak fields, flag captures or `playerKillCount`, so a late joiner sees zeroes. `playerKillCount` has a second problem. JsonUtility cannot serialize a Dictionary, so the counts travel as parallel lists. But `PlayerInfoDataPacket.ToJson` and `FromJson` pass the packet straight through JsonUtility. Nothing refreshes those lists on the way out, and nothing rebuilds the dictionary on the way in. I will have the packet call each info's `ToJson` before it serializes, and run each info through `PlayerInfo.FromJson` after it parses. `FromJson` must also start with a fresh dictionary, because JsonUtility probably leaves that field unset. Then `Update` should replace the remaining stats. The existing late-join test can pin this down: give the host 3 deaths and 2 kills of me, then check both through `PlayerInfoManager`.

Next is the lone-player case. `UIMatchmakingController` has an empty-room coroutine that waits `_emptyRoomTimeoutLength` and then calls `MatchMakingManager.RestartMatchmaking`. It is not re-armed when players join or disconnect. I will call `EmptyMatchTimeout` from both handlers. I will also clear `_emptyMatchTimeoutRoutine` when the coroutine finishes, so a finished routine does not look like one still pending. The test sets minimum starting players to zero, enters a match room, and has a rival leave. It then records the time and waits for a room with a different name. It asserts that between 60 and 61 seconds passed and that EnterMatchmaking was received twice. I still need to check that `_emptyRoomTimeoutLength` really is a minute in the scene.

Then the room-list retry. When `JoinRandomOrCreateRoom` picks a random listed room, it subscribes `RetryJoinRandomRoom` to `PhotonJoinRoomFailed`. That subscription is never dropped after a successful join, so any later failed join starts a fresh search. It is also kept when the player quits. I will subscribe `JoinedRoom` in that path too, and make its cleanup remove `RetryJoinRandomRoom` as well. `QuitMatchMaking` also drops it. I could track a flag for "this join was ours", but dropping the handler reuses the cleanup the code already has. The test joins a listed room, then tries a room that no longer exists and asserts it stays out of any room. It then starts a room-list join for a room that cannot be used, quits at once, and expects to end up in "Lobby".

The quit path has another gap. If a join is still in flight, `QuitMatchMaking` waits on `LeftRoom` before it loads the lobby. But a join that fails never produces a LeftRoom, so the player can get stuck. I will also listen for `PhotonJoinRoomFailed` there, and have `OnLeftRoomFromMatchMaking` remove both subscriptions, so whichever event comes first does the work exactly once.

On the node side, `LeaveMatchmaking` only clears `_joining` and sends the leave request. The room-join listeners stay attached, so a late join result for the assigned room is still acted on. I will have it call `UnlistenToRoomJoin`. The test presses Battle and waits for a "Match…" room name. It then creates that room closed so the join fails, and quits. It expects the Lobby scene, the room named "Lobby", and no EnterMatchmaking event.

Last is `UICountdown.StartCountdown`. Today it starts a new coroutine without stopping the old one. The old one finishes first and hides the object while the newer countdown is still running. I will stop all coroutines before starting the new one. The test restarts a 2-second countdown near the end of an earlier one, runs 20 frames, asserts it is still active, and then waits for it to close.